The screenshot script, like several other scripts, builds its file names and text through the Boo runtime's addition helper. That makes it depend on the Boo runtime for nothing more than string concatenation. We want plain C# string building and no dependency on that runtime. Screenshot numbering and file names must stay the same.

Today the screenshot method turns the counter into text with RuntimeServices.op_Addition(string.Empty, n). It checks System.IO.File.Exists on fileName plus that text plus ".png", built by two nested op_Addition calls. While a file exists it increments n and rebuilds the text. It then sets startNumber to n + 1 and passes the same nested call to Application.CaptureScreenshot. The only reason the file has the Boo.Lang.Runtime using is those calls. Because every operand here is a string, or an int joined with a string, C#'s own + operator produces the same text. So I swap each call for +, keep string.Empty + n and string.Empty + ++n so the conversion reads the same, and drop the using.

The pre-increment inside the loop must still bump n before it is turned into text, so the skip-existing-files behaviour holds. That is the case where files 1 and 2 exist and the result is file 3.

The same helper and using appear in the high-res screenshot, Globals.FormatPrice, UpdatePlayerCash, LoadingScreen and CompoundControls. I convert those in the same way so no file still needs the Boo runtime.

A test should check that, with files 1 and 2 present, the chosen name ends in "3.png" and startNumber becomes 4.